Station Info does not fill in My Station details from a station database that was set up through Configure Station. Configure Station creates the per-callsign spreadsheet and records it in the config file, but Station Info then looks under a different setting and does not find that file. The two should agree, so a user who configures a station gets MY_ fields such as MY_GRIDSQUARE filled for the QSO date.

Configure Station stores its file setting in the Files section as "StationDatabase_{0}.xlsx" with no leading separator. The station-info lookup in DRADAVAN builds its key as callsign + "_StationDatabase" and adds Globals.ConfigFileDirectory to whatever value it finds. So the lookup reads a different key from the one Configure Station probably writes (I still need to confirm myParmName). Even with matching keys, the bare file name would be joined to the directory with no separator. I will make the lookup key "StationDatabase_" + callsign and have Configure Station write "\StationDatabase_{0}.xlsx". I change the reader's key and not the writer's because the writer's key is probably already saved in users' config files. Entries saved under the old "X_StationDatabase" name would stop resolving, so that needs a look.

The other test still sets the old key by hand and must switch to the new name. My own test should no longer seed the config directly. It should click MSI_Configure_Station_Click and assert the spreadsheet exists in the config directory. Then it inserts two date-ranged rows, opens a QSO, clicks B_StationInfo, and checks that FN31 from the range covering the QSO date is picked, not EM00.